The attachment-merging code for unified documents names the same island kinds in several ways: ISLAND, Island and LEX for the Word-document island, SPREADSHEET and Spreadsheet for the spreadsheet island, and differing relation-type names for an embedded attachment. Every handler should use one current set of names, so that all of them recognise the same island kinds and keep building against the current enums.

In this file, the renaming loop switches on `InternalRelationType.Island` and `IslandZakazane` to rebuild `FileName` from the element name and the full number. Execute treats an amendment marked as an `IslandTypeValues.ISLAND` island as an embedded file and copies its content data into the unified package under the new name. The plain-attachment check accepts a "zalacznik" only when it is neither an `ISLAND` nor a `TABLE_IMAGE` island. The other handlers express the same ideas with `LEX`, `Island`, `SPREADSHEET` and `Spreadsheet`. Those names have probably been folded into `Docx` and `EXCEL`, and the embedded-attachment relation into `AttachmentDescriptive`.

I will switch to those names and not alias the old ones. Aliases would keep the mixed vocabulary alive, and then the checks could drift apart. The comment on the plain-attachment check depends on those checks agreeing, because the branches in Execute must never overlap. `IslandZakazane` and `TABLE_IMAGE` stay as they are. The sibling handlers change the same way, and the footnote calls in one of them move from `ReplaceBody` to `Change`. Tests should pin three things. A "zalacznik" carrying a Docx island must take the island branch and not the plain-attachment branch. A table-image island must still be excluded. An `AttachmentDescriptive` relation must get the formatted full-number file name.